Nothing tests what happens when someone searches for a hashtag and taps the tag in the results. That path should open the tag's page and list only the beats that carry the tag. Today it could break without anyone noticing. I want an end-to-end test that covers it: the page is reached, it names the tag, the untagged beat is left out, and the tagged beats appear in the expected order. Search-driven tests also need to start and clean up the same way, so that one test's leftover search state cannot upset the next.

The one search test today runs its steps inline. It focuses `search.SearchBar` on the page it already holds. It asserts that the page has swapped to `ExtendedSearchLayout`. Then it finds the `SearchPageExtendedVine`, types into `SearchBarB`, and digs the results `IxrirexListView` out of the vine's `PageViewContainer` content. In its finally block it pops to root and looks for a "Cancel" button directly under `Search`, clicking it through a null-conditional. Other lookups in this file reach into a `PageViewContainer` through its `.Content`. So that search for "Cancel" probably finds nothing, and the `?.` hides the miss. The extended search may stay open after the test, and the next search test would then start from a dirty state.

A second test needs the same steps, so I will move them into a `Searched(text)` helper that returns the results list. The helper switches to the Search tab itself and waits for `Search.HasAppeared`. That way it doesn't depend on where the previous test left navigation. It also calls `Unfocus` before `Focus`. If the extended bar took the focus in an earlier run, a bare `Focus` might not raise the focus change that opens the extended layout. The existing test keeps its `Assert.Same(search.ExtendedSearchLayout, search.Content)` after the call, so the helper's effect is still checked there.

Cleanup moves into `CancelSearch`. It acts only when `Search.Content` is the extended layout, and it looks for the Cancel button inside the vine's `PageViewContainer` content. When the extended layout is showing, I drop the null-conditional on purpose. If the button can't be found there, the test should fail loudly instead of leaving state behind. When the extended layout isn't showing, there is nothing to cancel, so doing nothing is correct.

The new test creates a unique tag and a producer. The producer gets three beats: two carry the tag, one of them with an extra "other" tag, and one has no tags. The test searches for the tag and waits until some row's binding context is a `Tag`. I don't wait for an exact count, because a tag query may also match beats or users, and I don't want to pin that. It taps that row by index with `NotifyRowTapped` and waits for the current page to become `HashTagBeatsPage`. It compares `NameLabel.Text` with the tag after trimming a leading '#', which works whether or not the label shows the hash.

The beats list sits on the `CarouselPage` that is the page container's content, on its `CurrentPage`. The test waits for exactly two templated items and checks their titles in order, "J15 tagged two" before "J15 tagged one". Newest first is probably the feed's normal ordering. If it isn't, this assertion will show it. The count of two pins two things. The untagged beat is excluded, and a beat with an extra tag still counts.

The finally block mirrors the existing test: pop to root, `CancelSearch`, `Reset`. No production code should need to change, provided `HashTagBeatsPage` exposes `NameLabel` and tagged beats are already reachable from search. If either turns out wrong, that needs a look before the test can pass.